Two methods in the security core read settings from the secure-password configuration table, but each keeps the result in a variable named `password`. One reads whether secure passwords are enabled and the other reads the inactivity timeout. Readers may mistake either value for a credential. Each variable should carry a name that says what it actually holds, with behaviour left unchanged.

Both methods create a `CYLERIXEntities` from `cadena` and query `con_constrasena_segura`. The first selects `csg_usa_password_seguro_boo` and returns true when `FirstOrDefault()` equals 1. The second selects `csg_tiempo_inactividad_ctd`, takes `FirstOrDefault()` and casts it to int. In both, the local is called `password`, even though it holds a flag or a number of inactivity units. In a security class that name suggests credential data is being handled when it isn't.

I'll rename the first to `usaPasswordSeguro` and the second to `tiempoInactividad`, to match the Spanish column names. This is a rename of locals only. The queries, the comparison with 1 and the int cast stay the same, so nothing outside these two methods needs to change. No new test is required, but existing tests for these two methods should still pass.